Two event-progress checks in gameMgr, for stage progress and for CF views, compare currentEventStep against an unqualified EEVENTSTEP.START. The event step enum lives under eventMgr, and other gameMgr files use a different member name. The checks should target the event's first step consistently so step-1 completion is tracked.

In this part of gameMgr, two places gate their call to eventMgr.instance.eventStep1CompleteCheck. One is the stage check with getCurrentStageStep(), the other is the cfViewCount increment. Both test currentEventStep against a bare EEVENTSTEP.START. Everything else qualifies the event enums with eventMgr, including the EEVENTSTEP1_TYPE arguments in these same calls and the sibling gameMgr partial file. So the bare name probably doesn't resolve to the right type, or names a member that isn't there. The sibling file is also moving from EEVENTSTEP.step1 to EEVENTSTEP.eventStep1. I should check that eventMgr defines that member.

I'll qualify both comparisons as eventMgr.EEVENTSTEP.eventStep1. That matches the sibling file, so all partials of gameMgr agree on one name. I won't keep a separate global alias, because two enums for one concept would drift. Other unseen callers of step1 or START need the same update, so I'll search the project for them. A test should confirm that in event step 1, clearing a stage and viewing a CF each reach eventStep1CompleteCheck. In any other step, neither should.